There is currently no way to keep a persisted property out of only some of the generated SQL. Every mapped column goes into the insert, the update and the select. That breaks two common cases. One is columns the database fills itself, such as a timestamp with a default, which should be read but never written. The other is columns that should be written but not read back. I want a per-property `DbAccess` attribute with independent `Load` and `Save` switches. Turning off `Save` should leave the column out of insert and update. Turning off `Load` should leave it out of the select. This has to work for both SQL Server and Oracle.

Today the dialect code builds every statement from the full `ColumnList` of a table. `GetSingleSelectClauseLinesBySingleTable` loops over `table.ColumnList`. It also uses that list's count to decide whether the key line and the last column get a trailing comma, which depends on `hasExtraForeignTable`. The insert builder loops over `MainTable.ColumnList` twice, once for the column names and once for the parameter names. It also checks that list's count to decide whether a comma follows the quoted id column. Nothing on a column says "read only" or "write only", so nothing can be skipped. My plan is to give each column `Load` and `Save` flags filled from the new attribute, defaulting to true. Where the column set is gathered I filter it with `FindAll` into a `loadColumnList` or `saveColumnList`.

Filtering the list once, rather than adding `if` checks inside each loop, matters because of the comma logic. All of the separators are driven by index and count. If I skipped columns inside the loop, a trailing comma would be left dangling whenever the last column was excluded. With a filtered list, the count and the last index stay consistent. That holds even when every non-key column is excluded: the key line then gets no comma, unless `hasExtraForeignTable` asks for one. The update builder needs the same treatment. Its Oracle form starts with `"Id" = "Id"` before the real assignments. I still need to check where the column metadata is built from the entity type so the attribute is actually read. I should also check whether result mapping tolerates a property whose alias is missing from the select.

The test uses a small `Product` entity with an auto key, an `Added` column marked `Save = false` and a `Price` column marked `Load = false`. On SQL Server it should pin the insert to `Title` and `Price` only, the update to those same two columns, and the select to `Id`, `Title` and `Added`. On Oracle it should pin the insert and update the same way. Since the SQL spans several lines, a helper will fold newlines into spaces before comparing.